The game client breaks in several everyday cases. Logging in or authenticating with an email like "name+tag@example.com" or a password containing "&" fails, because those characters reach the server altered or split into extra fields. Asking whether we can connect throws instead of reconnecting a dropped client. A read error other than a socket error escapes the reader instead of closing the connection cleanly. The server status reports "online" even when the server returned an error. All credentials and nicknames should arrive exactly as typed, and status and connection handling should reflect reality.

CanConnect checks `CurrentClient == null` and then calls `CurrentClient.Connect()`. That can only ever throw a null reference, and a client that exists but has dropped never reconnects. The intended condition is a client that exists, is not connected, and has internet available. Disconnect takes `_sendLock` and then `_receiveLock`, and closes `_stream` and `_client` without checking for null. The read loop's catch calls Disconnect. If that catch sits under `_receiveLock`, a sender holding `_sendLock` could deadlock against it, so the catch probably needs the order reversed. I still need to confirm the order used elsewhere. I'll also close the stream and client with null-conditionals so Disconnect works when a connection never opened.

The read loop only catches SocketException. A stream that is closed or reset mid-read raises IOException or ObjectDisposedException, and those currently escape the loop. I'll add a filtered catch for exactly those three types. That keeps the log-and-disconnect path without swallowing unrelated bugs the way a bare catch of Exception would.

The server status sets `Online = response != null`, so an error response counts as online and its fields get read. It should require `!response.IsError`, and the field reads should depend on `status.Online`. The CAUTH and CLOGIN parameters are built by formatting raw strings into `key=value&...`. A "+" in an email decodes as a space on the server, and an "&" in a password starts a new field. Each value needs `WebUtility.UrlEncode`: email, password, nickname and device uid. The `v=` and `g=` values are numeric, so they need no encoding. I should also check the other builders that make query strings the same way. The device registration string also passes app and device names raw and needs the same treatment.

For tests, I want a login with an email containing "+tag" and a password containing "&". It should assert that the server echoes back the same nickname and email. Authentication with that password should succeed, and a wrong password should still give ERROR_AUTH_INVALID_PASSWORD. The status check should stay Online and Available against a healthy server.